Two problems show up when running a setup. First, a copy step treats any source entry without an extension, such as a README, as a folder, so it is handled wrongly instead of being copied as a file. Second, when loading fails after setup.cfg has already been read, for example because a required service cannot be started, the error is shown but steps from the configuration can still run afterwards. The extensionless file should be copied like any other file, and a failed load should run no step at all.

In commandItem's copy logic, each entry is classified by setting vIsDir to whether vFileInfo.Extension is empty. That is a naming heuristic, not a fact about the file system: a plain file named README has no extension and is sent down the directory branch, so it never lands in the target. I want to ask the file system directly with IO.Directory.Exists on vFilePath. I prefer that to checking for a trailing separator or trying a FileInfo existence check first, because a directory is what matters here. A folder whose name contains a dot would also have been misread by the old rule, and the new check handles that too.

In frmMain's load handler, vIsQuit is set only when loading failed, and the code then calls Me.Close(). But Close doesn't end the handler, so execution falls through to the vIsInitializing check and whatever follows it. That probably includes the setup that lets onIdle start running the configured steps. The fix is an Exit Sub straight after Me.Close(). That is narrower than guarding each later statement with vIsQuit, and it keeps the comment's meaning exact.

For tests, I'll put a README into the data folder used by the existing copy test and assert that its text arrives at alranix\dc\README next to the sub folder contents. For the load path, I write a setup.cfg with a single DC step into "copied" and fake a service stuck in StartPending so loading fails after the config is read. Then I invoke frmMain_Load through reflection and expect exactly one message starting with the error prefix. Invoking onIdle afterwards should produce no messages, and the "copied" folder must not exist. The test also has to clean up after itself: it removes the Idle handler, deletes setup.cfg and restores the thread culture, since loading may change it.